On the output tab for sensors, the button that ticks every box leaves the XYZ items unticked. They stay greyed out until the XYZ data box is ticked, so one press does not select everything as users expect. One press should tick the XYZ items along with the rest.

Today `Button_CheckChange_Click`, on the sensor tab, calls `ChangeCheckBoxChecked(outputTab, _sensorAllCheck)`. It then flips `_sensorAllCheck` and calls `MainFormAction.ChangeSensorXYZDataEnabled()`. `ChangeCheckBoxChecked` touches only enabled boxes. The XYZ items are still disabled when that pass runs, because they only become enabled once the XYZ data box is ticked. So they get skipped, and `ChangeSensorXYZDataEnabled` then enables them unticked. Clearing already works: the XYZ items are enabled during that pass, get cleared, and are disabled afterwards.

My fix keeps the existing helpers and runs a second `ChangeCheckBoxChecked(outputTab, True)` after the enable step, only when ticking. I will read `_sensorAllCheck` before flipping it, so the flip moves to the end. This is simpler than special-casing the XYZ boxes. A test should show that one press ticks the XYZ items and a second press clears them and greys them out again.